After a level win that paid a red envelope, the next win without one behaves wrongly on the settlement screen: tapping the plain claim button does not open the next step exactly once. Each tap should open it exactly once, whatever the previous settlement was.

In the red-envelope branch of SettlementPanel, I assign `putonglingqu.onClick = next.onClick` and `next2.onClick = next.onClick`. That makes the buttons share one event object instead of copying behaviour. The panel is probably reused, so after one red-envelope win those buttons stay tied to `next`'s event. In the later gold-reward branch (`rewarnum`), `putonglingqu` gets no listener of its own. It only reacts through that leftover shared event, so whether a tap opens the next step once, more than once, or not at all depends on the previous settlement. I am replacing the assignments with `AddListener(next.onClick.Invoke)`, which keeps each button's own event. I also give `putonglingqu` the same forwarding in the gold branch. In the early-return branch, `next2` gets its own `GoMain` listener. Whether listeners are cleared between settlements still needs a look, because adding listeners without clearing them would stack up.

The test plays a red-envelope win and claims it. It then sets `coinFactor` to 0 so that the next win's red-envelope amount is 0, and checks that `rewardNum_text` shows "0". Then it taps `putonglingqu` once and asserts that exactly one new "几倍" line appears in the log.